For case dockets, case notes, checks, citations, e-file documents, transactions and transaction payments, asking for the documents through the IImageClass interface returns nothing. Callers that work with these objects through the shared interface, such as image viewers or document listings, see no attached documents at all, even when the object has documents through its own members. The interface accessor on each of these seven classes should return the same documents collection that the object already exposes. Callers should then get real documents no matter which concrete class they hold.

Each of the seven partial classes implements IImageClass.Documents with a read-only property that takes an optional pGroup and boundType, and its getter is just "Return Documents". In VB.NET a bare property or function name inside its own body names the implicit return variable, not a call. So the getter hands back that variable, which is never assigned and stays Nothing. The bug is the same line copied into all seven classes, and it explains why callers going through the interface see no documents.

The fix is to make the getter actually call a member. I plan "Return Me.Documents()". The empty argument list turns the name into an invocation instead of a reference to the return variable. The goal is to reach the parameterless Documents member that each of these classes probably already has in another partial file. Overload resolution should prefer that exact no-argument member over this one, whose parameters are all optional. I still need to confirm that overload exists for every one of the seven classes. If any class lacks it, Me.Documents() resolves back to this property with default arguments and recurses until the stack overflows. That is worse than returning Nothing, so I have to check each class. Writing the real data-loading logic inside these getters instead would duplicate what the existing member does, so delegating is the smaller change.

pGroup and boundType are still not used, either before or after this change, so filtering by document group or service type does not happen through this path. That probably deserves its own look. Fixing it would need an overload that takes those arguments, and I am not adding one here. Everything else about these members stays the same: the signatures, the Implements clauses and the class declarations. Callers need no changes.

A test should get each of the seven classes as IImageClass and read Documents. The result should not be Nothing, and it should match the collection returned by the class's own parameterless Documents member. It should use the same instance for both calls. The test should also read the property with non-default pGroup and boundType values. That confirms the call completes without recursion and shows how those arguments are actually handled today.